In the city setup code, the variable that holds the user's current city is called a "level", but it is really an index into the world config. Across the city code, local names blur tier numbers, tier indices, tier paths and scene roots. The names should say what the values are, so readers stop misreading them.

In SetupRoutine I read `_userDataModel.progress.currentCity` into a local named `currentCityLevel`. I then pass it to `worldConfig.GetWorldCityConfigByIndex`. The comment just above already says currentCity is used as an index into the world config, so "Level" is wrong and hints at a game level or a 1-based tier. I'm renaming it to `currentCityIndex` to match both the comment and the lookup method. Nothing else changes: the same value flows into the same call, and the `cityId` lookup and `SelectCity` are unchanged.

The same naming problem shows up nearby, so I'm fixing it together. A `TierPath` is called `tierIndex`. A 1-based `i + 1` is called `tierIndex`. A `CityBackgroundRoot` is called `branchRoot`. Opaque `c1`/`c2` hold upgrade tier indices. These are pure local renames, so there is no behaviour to test. It is enough to check that everything compiles and that each renamed local is replaced at every use within its scope.